Two users can open the same record at almost the same moment and both get the lock. The code checks the lock and then sets it as two separate steps, so the second user silently overwrites the first user's lock. Taking a lock should succeed only when the record is actually free. When someone else got there first, the caller should learn who holds it, so two people never edit the same row believing they own it.

Right now the lock routine first SELECTs the row, and if the lock looks free it reuses the same command with @Company and @id still bound. It then runs an UPDATE that sets [locked] and [locked_by] with no condition on the current lock state. The existing comment admits that any guard against a concurrent taker has to come from the caller's connection or transaction settings, and I don't want to rely on that. My plan is to put the check into the UPDATE itself by adding "ISNULL([locked], 0) = 0" to the WHERE clause. The write then takes only a free lock, atomically, without needing a serializable transaction or lock hints. The ISNULL makes a NULL lock column count as free, which probably matches how the read side treats it.

If ExecuteNonQuery returns 0, another user took the lock after our read. In that case I re-read locked_by with the same bound parameters and put it into _closed_byUser. Callers should probably check that value rather than b alone, since b is still set true afterwards. The sibling lock routines in the other DAL class, which use the [Locked] and [LockedBy] columns, need the same treatment. A test should use two connections, take the lock between one session's read and its update, and assert that the first holder is kept and that _closed_byUser names that holder.